On the keywords/matrix/math-expression page, the lists show no proper rows or group headers. lstView has no group header, lstView2 and lstView3 have neither item rows nor group headers, and lstView_Exp has no item rows. Each list should render its keyword or expression items and its group headers.

Right now the KeywordsMatrixMathExpressionPage constructor only calls InitializeComponent, so the four list views keep whatever templates the markup gives them. Probably the markup no longer sets them, which would leave grouped lists with bare headers and items with no cell layout. I plan to assign the templates in code right after InitializeComponent, so the controls exist and everything is wired before the page appears. The group-header loaders differ: lstView uses an fp instance, and lstView2 uses a GroupHeaderTemplateLoader that needs a reference to the page through its root field, likely for bindings or commands.

The factory methods CreateKeywordItemCell, CreateKeywordItemTemplate, CreateGroupHeaderCell and CreateExpressionItemCell, along with the loader types, have to exist elsewhere in the project, and I still need to check them. A test should open the page and confirm that each list's item and header templates are set and produce cells.